When an event's only phone setting is the restore-notification box for phone 1, with nothing ticked in the activation column, that choice should survive leaving the event's page. The event should keep no activation phones and exactly one restore phone, so users' notification settings aren't silently lost.

The event page in the panel shows two columns of phone check boxes, one for activation (numtel_on) and one for restore (numtel_off). The case I want to pin down is the narrow one: only the first restore box, the ultraCheckEditor20 control tagged 15, is ticked and the activation column is empty. A page that stores only when something in the activation column is set, or that counts phones from the first column, would probably drop this setting. I'll write a test rather than touch the page here, since the failing scenario needs to be reproducible first.

The test opens the panel and uses DeterminaLUBound1 to find the slot for event 20. It zeroes both counters so the starting state is known, then selects the node for key "20$0". It ticks the box and calls SelezionaNoodoImpianto with an empty key to leave the page, which triggers the store. It then asserts numtel_on.num stays 0 and numtel_off.num becomes 1. Reaching the private control through the Campo helper ties the test to the control name, which I accept.